The file's header imports namespaces that nothing in it uses. Some of them are namespaces the project is dropping or moving. This clutters the file and can break the build once those namespaces go away. The header should list only the namespaces the file actually depends on.

The header pulls in Ogolne, MotoLive, SelroTro.Ogolne.BLL.DTO, SelroTro.Ogolne.DAL.DataModels, SelroTro.MotoDB.Erd, SelroTro.MotoDB.Infrastructure and SelroTro.MotoDB.Kilometraz. The same cleanup is happening in neighbouring files. There, bare Ogolne references are being rewritten to SelroTro.Ogolne types, and SelroTro.Ogolne.PurchaseProductOnline is being replaced by SelroTro.MotoDB.Online. So these namespaces are likely being retired or relocated, and stale usings here would either break compilation or hide which dependencies are real. I will keep Devart.Data.PostgreSql, SelroTro.MotoCls, System.Data.Common, SelroTro.Ogolne, SelroTro.MotoDB.Cls, and the Documents Repositories and Services namespaces.

The main risk is that a type in the body still resolves through one of the dropped namespaces. The plainest case would be a bare Ogolne-qualified name, as in the neighbouring SVDostawa code. An extension method brought in implicitly would be another. I still need to check the whole file body for those. No behaviour changes, so a clean build of the project is the real test.